The chat tests prove only that a raw private command reaches the named player and stays out of both message histories. Nothing checks that a party actually forms over the chat. When I drive it with real players, two things go wrong. Each sender also processes its own party commands, because the chat hands private messages back to whoever sent them. And players who are invited but have not yet accepted are told about the party as if they were members. I want the whole invite, accept, reject and leave flow to work correctly across several players, and to be pinned down by tests against the real lobby.

Today the test suite only checks the transport. `SendPrivateCommand` reaches Bob's bus as a `ChatCommandReceivedEvent`, and it leaves no history on either side. `ChatCommandController` sits on top of that transport and turns commands into changes to `LobbySystem.model.partyPlayers`. No test runs it. `SecondPlayer` builds a bare container with a `UserController`, a `MessageBus` and a `ChatController`, so there is no lobby and no command controller to exercise.

Two causes show up when the controller runs for real. First, `OnChatCommand` reacts to every `ChatCommandReceivedEvent`. The chat echoes a sender's own private messages back, so the host would handle its own invite as though someone else had sent it. The fix is to drop any command whose `Sender` equals `_userController.GetNick()`, which means injecting `UserController` into the controller.

Second, two paths reach invited members who have not accepted. `SendPartyInvite` broadcasts `PARTY_ADD_INVITED_PLAYER_INFO` to every entry in `partyPlayers`. `OnInviteAccepted` sends `PARTY_CONFIRM_PLAYER` to every member other than the newcomer. An invited player should learn about the party only when it accepts. I plan to add a small helper that filters `partyPlayers` to entries with `isJoinConfirmed` set, and send both broadcasts only to that set. In `OnInviteAccepted` the newcomer still receives info for every other member, marked as confirmed or invited. I will set its `isJoinConfirmed` only after the confirm messages go out, so it does not appear in the joined set and get a confirmation about itself.

For the tests, I extend the existing helper so it can optionally add a `PhotonView`, a `LobbySystem` and a `ChatCommandController`, and return the container rather than the chat. The old `SecondPlayer` keeps its current behaviour on top of that. For the host, I would rather use the real lobby scene than hand-wire one more container, so that the installers are the ones the game uses. That needs a small `LobbyScene.Start`, a `PartyInstaller` that binds the command controller, and `Scenes.AddInstaller` and `FriendSystemInstaller` made internal. Two helpers keep the assertions readable. `Heard` records `onCommandReceived`. `Party` renders each lobby's list as nicks, with "?" after members who are not yet confirmed.

The first test follows two players through one cycle. After the invite, the host's list shows "bob?", the host is still party host, and not everyone is confirmed. Bob hears `NEW_PARTY_INVITE` from "guest", and his own list stays empty. When Bob accepts, he sees only "guest", is no longer host, and has status `IN_PARTY`. The host hears `PARTY_INVITE_ACCEPT` and its party is fully confirmed. No chat history appears between them. When the host leaves, Bob hears `PARTY_LEAVE`, his list empties, he becomes his own host again, and his status returns to `CONNECTED`.

The second test covers several players. Carol joins while Bob is still pending, so she should see "guest" and "bob?". Dave joins after that and should see all three, and Carol should learn about Dave. When Bob rejects, the others should hear it as `PARTY_KICK_PLAYER`, he should drop from every list, and the host should be fully confirmed again. When Dave leaves, he should disappear everywhere and end up with an empty party himself. These cases specifically check the joined-only broadcasts and the self-echo guard, because both would change the lists and the command counts these assertions rely on.